The tooltip on the Riden current-range toggle is always in Polish, because its text is written straight into the view model, so users who pick another interface language still see Polish. It should follow the chosen language, as other localized UI text does.

Right now RidenRangeTooltip returns one of two Polish literals, picked by _ridenCurrentRange6A: one for the 6 A range at 0.1 mA resolution and one for the 12 A range at 1 mA. Each also says that a click switches to the other range. The view model already has a Lang indexer, which I take to be how other strings get localized, so the fix is to read the tooltip from it. The keys will be TIP_RANGE_6A and TIP_RANGE_12A, and the same condition still picks between them. RidenRangeText keeps returning the plain "6A"/"12A" labels, since those are units, not language.

Those two keys have to be added to each language table, carrying the same meaning: the range, its resolution and the click hint. I still need to check how Lang handles a missing key. I also need to check whether the tooltip is re-read when the language changes or only when the range flips, because a stale tooltip after switching language would look like the same bug. A test should confirm that each range state returns its Lang entry.